The pagination tests pin down more than pagination. One case checks exact page sizes and page counts for portrait Letter and portrait A4 paper. Another saves a landscape, fit-to-page setup to OpenXml and opens it again, so it really tests the import/export path. I want these tests cut back to what pagination itself promises: that orientation and zoom shape the pages. Save/reopen coverage should live with the file-format tests. Then a pagination failure points at pagination, not at paper tables or the round-trip code.

Today `PaperSizeAndZoomSetThePage` builds a `PrintPagination` over `Area` (rows 0–99, columns 0–19) three times. The first two are portrait Letter and portrait A4. For those it asserts the page width (8.5 × 96) and height (11.69 × 96), the first page's reference, and total counts of 9 and 6 pages. Only after that does it turn an A4 sheet to landscape and check the first page. Separately, `ASavedPageSetupLaysOutTheSamePagesWhenOpenedAgain` configures a landscape setup with a 1.25 left margin, headings, and fit to 1 page wide with -4105 tall. It saves the setup to a `MemoryStream` as OpenXml, reopens it through a new `WorkbookSet`, and compares width, height, scale and pages.

The problem is scope. The portrait assertions tie the test to the exact dimensions of two paper sizes and their margin arithmetic. The round-trip test mostly exercises the OpenXml writer and reader, not the page layout. The same pruning is happening across this test project: tests in the chart, conditional-format, layout and print-area test files are being dropped or folded in. So I'm following that direction rather than rewriting these tests.

I'll keep the landscape case as the anchor and rename the test to `OrientationAndZoomSetThePage`, since orientation is now what it opens with. I'll also move the comment about what an A4 page holds onto that case. Its first page stays `Reference(0, 0, 33, 9)`, which is 34 rows and 10 columns. Whatever zoom checks follow in the same method stay as they are. The fit-to-pages test that ends with `Scale` equal to 1 stays too. I'll delete the round-trip test outright rather than trim it, because no part of it is about pagination alone.

After removing the round-trip test, I need to check whether this file still uses `MemoryStream`, `WorkbookSet`, `CultureInfo`, `ImportContext` or the IO namespaces. That depends on the file's usings and on the `Sheet` helper. Any usings left with no purpose should go, as they do in the chart test file. What the remaining test must still pin down is that landscape A4 changes the first page from the portrait layout to exactly rows 0–33 by columns 0–9.